The map window's code is fragile now that the geometry library brings its own point types into scope next to System.Drawing. An unqualified Point in the RASMapper form can resolve to the wrong type, or become ambiguous, and break the build. The form also carries two loose public fields, DisablePlotLayers and AnimationDelayMS, among its private state. The pixel-coordinate code (the undefined-point sentinel, the tool start point, the cursor position helper and the animation hover code) should clearly use drawing points, and those public fields should be gone from this part of the class.

In this part of RASMapper, several members rely on the bare name Point for screen pixels. The _undefinedPoint sentinel, which uses Integer.MaxValue in both coordinates, is one. So are _toolStart, the local p in the animation drawing code, and the return type of CursorRelativePosition, which wraps Control.PointToClient(Cursor.Position). All of these are pixel positions in the picture box, so they have to be System.Drawing.Point. The geometry and raster types in the library (PointM, SegmentM, RasterM and the rest) deal in map coordinates. If an imported namespace also exposes a type named Point, which is probably the case, the short name becomes ambiguous or resolves to the wrong type. I'd rather fully qualify these few declarations than add a project-wide alias or remove an import, because the form probably uses the map-geometry types elsewhere. Qualifying only the pixel-space members makes their intent explicit and leaves the rest alone.

I'm also taking the public fields DisablePlotLayers and AnimationDelayMS out of this block of private state. Before I drop them, I need to check every reference to them across the project. They should either be declared in another part of the partial class or not be used at all. Otherwise the build breaks, and anything that sets the animation delay or turns off plot layers quietly loses that hook.

There is no behaviour change to test. The build itself is the check: it must resolve Point unambiguously, and nothing may still reference the two fields from here. A quick manual run should confirm that pan and zoom still start from the recorded tool point, that the sentinel still reads as "no point yet", and that hover during animation still uses the cursor position returned with its in-bounds flag.